When a quantity text produced elsewhere is handed over to the composite calculation panel, the calculator does not pick it up. Users have to rebuild the formula and reselect the linked entities by hand. The wanted behaviour is that the calculator loads that text's formula and its linked entities as operands, in order. Users can then adjust and recompute without redoing the work.

The calculator in CompositeCalculationPanel builds expressions from tokens and operands, but it has no way to start from an existing quantity text. Other statistics panels can now put a text's ObjectId into XDataManager.PendingImport for transfer. The WPF host, CompositeCalcPanel, wraps the same calculator and forwards ConsumePendingImport to it, so the entry point belongs in the calculator itself. Consuming the import only proceeds if the id is not null and not erased, and the pending slot is cleared before importing so the same text is not loaded twice. From the text I read the QuantityType expression and the LinkedHandles inside a short read transaction. Then I clear the panel and replay the tokens through the existing AddToken and AddOperand, rather than writing a separate parser or state.

The handles carry no token labels, so I pair them with operands positionally. Tokens whose OperatorDimension is -2 are treated as plain operators. A token ending in "Sum", such as LengthSum, takes all remaining handles as single-dimension operands joined by "+". Any other operand takes exactly one handle. If there are fewer handles than operands, the loop simply stops taking. Extra handles beyond the formula are ignored, and a missing expression becomes an empty string.

A test should pin down three things: a plain formula maps its handles in order; a Sum token expands the rest of the handles with "+" between them; and a second ConsumePendingImport call does nothing.